The hiscore.dat parsing routine reads its file through a StreamReader named `dis`. The name is unclear and probably a leftover from a different I/O idiom. It should be renamed to something that says what it is, without any change in how the file is parsed.

The method opens the dat file in a FileStream, wraps it in a StreamReader called `dis`, loops over ReadLine until it returns null, and closes it at the end. The name tells a reader nothing about the object, so I want to call it `reader`. This belongs with the other readability cleanups I'm doing across the model code, such as renaming `of` to `nbrOfValues` and inlining throwaway temporaries. The rename touches only the declaration, the ReadLine call in the loop condition, and the Close call.

I'm keeping this purely cosmetic. The comment above the stream notes that an exception while reading leaves the file open. A using block would fix that, but it changes resource handling, so it stays out of a rename. Behaviour must not change: the same lines get parsed and the same HiscoredatEntry list comes back. Any existing parsing test should still pass as it is. The local is private to the method, so no callers are affected.